When one country proposes peace to a human player, the player only sees "предлагает мир на текущих рубежах". Any conditions the proposer chose are not shown: the peace kind, a demilitarized zone, reparations, economic limits or an alliance. Accepting the offer also makes a plain peace. The player should see the proposed terms in the offer text, and accepting should apply exactly those terms.

Right now the peace-proposal command builds a PeaceTerms object from the bit flags in cmd.i[2]. For an AI target it hands that object to ProposePeace. For a player target it calls HumanOffer with kind 2 and drops the terms. AddOffer then stores an Offer with only from, kind, expiry and to. The Text property shows every kind other than 0, 1 and 3 as "мир на текущих рубежах". On acceptance the non-deal branch calls MakePeace, so whatever the proposer chose is lost.

I'll carry the terms along the whole path. The Offer gets a serialized field marked [Since(10)], so older saves load it as null. HumanOffer and AddOffer each take an optional terms parameter that defaults to null, which leaves the trade and alliance callers unchanged. On accept, a non-null terms goes to ApplyPeace; otherwise MakePeace runs as before. In Text, null terms keep the old "current borders" wording. Otherwise the text is built from PeaceTerms.KindNames[terms.kind] in lower case, followed by a clause for each flag that is set.

KindNames indexing assumes terms.kind is in range, so I need to check that the command parsing bounds it. The save version probably has to go to 10 somewhere else too. Tests should cover four things: a player receives the offer with its terms; the notification text lists the chosen clauses; accepting calls ApplyPeace with those same terms; and an offer from an old save, with null terms, still reads and resolves as plain peace.